The camera-control class is cluttered with throwaway local variables. Nearly every method that sends a command builds a one-off `str` (or `str2`) holding a fixed "ralsatia#..." message, sometimes with a blank line after it, and then passes that variable straight to `udpWindow.SendCameraController` or to `UDPManager2.SendUdpString`. The variable adds nothing, and the repetition makes the file harder to scan. I'd like the command text to sit inline at each send call. Every message, target address and port must stay exactly as it is now, so the camera, preview and print endpoints see no difference.

Right now every command sender in CameraTake follows the same two-step pattern. It assigns a literal or a concatenation to a local `str` and then hands it to a sender. The controller path goes through `udpWindow.SendCameraController`. That covers getstate, OpenTake, TakePic, the zoom commands, CloseTake and the ipadip message. The UDP path goes through `Main.instance.GetComponent<DRADAVIA_SocketManager.UDPManager2>().SendUdpString(ip, port, str)` for caminit, focusinit, opendoor, closedoor, preview and printurl. In each case the local is used exactly once, on the very next statement. `OnDestroy` even declares a second variable, `str2`, just to carry "ralsatia#CloseTake".

This is a readability cleanup, not a bug fix. The locals give the message no name beyond "str", they add one to three lines per method, and in a few places a stray blank line separates the assignment from its only use. Putting the expression directly in the call keeps the command text next to the destination it goes to. That is what a reader actually wants to check.

I considered pulling the strings out into named constants, or writing a small helper that wraps the `GetComponent<UDPManager2>()` lookup with the fixed 18602 port. The code does hint at that, since "ralsatia#closedoor" to previewip:18602 appears three times and caminit twice. But that would change the shape of the class and add new members. The request is only to drop the pointless locals. I'll keep the change mechanical and leave any consolidation for a separate decision. The `GetComponent` call on every send stays as it is for the same reason.

The part that needs care is exact equivalence. Each inlined argument must be character-for-character the same literal, and it must land in the same parameter position. For `SendUdpString` that is the third argument, after the ip and the port. The port values stay as they are: 18602 where it is hard-coded, `previewport` and `m_printport` elsewhere. The concatenations with `hov_ip` and `url` are evaluated at the same point as before, immediately before the send. Nothing between the old assignment and the send mutated those fields, so timing is unchanged.

Ordering also has to hold where it matters. In `SendGetCameraState` the send must still precede `StopCoroutine`/`StartCoroutine`. In the coroutine body it must stay after the `m_checkMax` check. In `SetCameraState` the OpenTake send stays guarded by `!m_camState`. In `OnDestroy` closedoor is still sent before CloseTake, both after `UnloadUnusedAssets`. In the take-picture path the TakePic send still comes after `SendCameraIp()` and `SetInfo("")` and before `isCameraTakeing` is set. No other file references these locals, since they are method-scoped, so nothing else needs to change.

There is no behavioural change to test as such. The useful check is a comparison of the outgoing payloads. With a stubbed `udpWindow` and `UDPManager2` that record their arguments, invoking each click handler, `Ctpp_preview`, `Ctpp_printUrl`, `Ctpp_back`, `SendCameraIp` and `OnDestroy` should record the same strings, ips and ports, in the same order, as the current build. A compile plus a quick manual run against the camera and the door controller would confirm the wire format is untouched.